The scripted harness lets a "tap" reach objects that a player could never touch. A locked character item can be tapped through its lock overlay, and the reward-ad button still fires while the ad-wait overlay covers it. Buttons under a panel that is not the top-most open one also respond, and the "buttons:" listing includes all of these. The harness should refuse such taps with a clear message and list only buttons that can really be touched, so tests match what players can actually do.

Right now the name lookup in Program returns any single object whose name or path matches, whether or not something lies over it. The screen dump lists every UIButton in the scene. The scene builder in Scenes records panels, marks and boards, but nothing records which overlay hides which control. The pause panel's WaitAD mark sits over 5_RewardAD_Btn as a sibling under pauseRoot, not as its parent. Each character item's Lock group is a child of the item. So the hierarchy cannot tell the lookup which object is covered, and I have to record that in Scenes.

I'll add a static dictionary in Scenes from the covered object to its cover. I register the reward button against goWaitAD and each CharItem against its goLockGrp, and I clear the dictionary in the same reset that clears Panels, Marks and Boards, so objects from an earlier build don't linger. On the Program side, an object is reachable only if two things hold. First, no object on its parent chain has a cover that is activeInHierarchy, which also blocks the descendants of a covered item. Second, the object lies under the last active panel in Panels, or no panel is active at all. I prefer this over faking raycasts or disabling buttons inside game classes, because it keeps game code untouched and uses the scene data the harness already builds. Dictionary.Add throws on a duplicate key, which suits me because each control has exactly one cover.

Tests should check that tapping a locked CharItem reports it as covered. They should also check that tapping the reward button while WaitAD is shown leaves HintCount unchanged. Existing rule tests that tap 6_Next_Btn while the OpenCharPopup is open will now be blocked, so they first need to dismiss it with its OK button.